The audio lookup field in Wobble is spelled `audioScritsObject`, and SeedJump has the same misspelling. It is a private field that holds the "AudioScripts" GameObject. The typo makes the code harder to search and read, and it is easy to copy wrongly. The field should be spelled correctly in both scripts, and the audio behaviour should stay exactly as it is.

In Wobble, Awake looks up "AudioScripts" with GameObject.Find and stores it in the private field `audioScritsObject`. Later, a chain of tag checks for Grass, Wheat, Buttercup and Rock calls GetComponent<FabricCommunicatorAudio>() on that field and plays the matching sound. SeedJump caches the same object in a field with the same misspelling and uses it to play the seed-spawn sound. Nothing about the behaviour is wrong. Only the identifier is misspelled.

I am only renaming the field to `audioScriptsObject` at its declaration, in Awake, and in all four tag branches in Wobble, plus the matching spots in SeedJump. The field is private, so no inspector serialization or outside caller depends on the name, and the rename cannot break saved scene data. I am not caching the FabricCommunicatorAudio component or switching the if-chain to a switch here, because that would turn a cosmetic change into a behavioural one. I will search the project for any other `audioScritsObject` left behind. The project compiling and each tagged object still playing its sound is enough to confirm the rename.